Clipboard6 loses formats. Text set with vbCFRTF goes onto the clipboard as plain text, so GetFormat(vbCFRTF) and GetText(vbCFRTF) fail. On Mono, a picture put there with SetData comes back as nothing. Migrated code that copies rich text or images needs both round trips to work.

Today SetText and GetText send any format below 0 to plain Text. vbCFRTF is itself negative, so an RTF string is stored and read as unformatted text, and the RTF format is never present. The fix is to treat only -1, the default, as unformatted. Every other value then goes through ClipboardConstant2TextDataFormat, which maps vbCFRTF to rich text. The doc comments change to match. For pictures, Mono's clipboard reports that it holds the format but returns no data. So SetData keeps the object and its data-format string. GetData returns that object only when the real read is Nothing, the format matches, and ContainsData still says the clipboard holds it. That way, data replaced by another program is not handed back.

The test extends the existing Clipboard6 case. It sets "{\rtf1 bold}" with vbCFRTF, then checks GetFormat and GetText for that format. It also puts a small Bitmap with vbCFBitmap and asserts Assert.Same on GetData. That pins the cached object where the platform gives nothing back. Whether Windows returns the same instance still needs a look.